Market-aware number formatting in the live trading views goes through several differently named singletons. Examples are MarketFormattingService, MarketFormatService, MarketsFormattingService, MarketValueFormatter and MarketFormatHelper. In the SeldaBex control, the power value and the free quantity should be formatted through the single shared live formatting utility that the rest of the trading UI uses, so values render consistently.

In the SeldaBex paint handlers, the power value and the free quantity are each cast to double. They are then formatted with MarketFormattingService.Instance.ToStringFormattedAccordingToMarket, using the active symbol from _Form.GetActiveSymbol() and an empty format string. The text is measured with TextUtils.MeasureString and drawn. Other trading controls call the same or similarly named helpers for the same job: TalsaTro, CYVIVEL, PaperTrading, TradeStation and LorriLix. That scattering is the need. It invites formatting to drift between screens, and I am consolidating every caller onto FormattingValuesUtilsForLive.Instance.

Here the fix is a straight receiver swap. The symbol, the double cast and the empty format argument all stay as they are, so I expect the output to match. Whether the helper treats "" the same way still needs a check. Probably no new using is needed in this file; TradeStation needed one for Common. The measuring and drawing code is left alone. A test should format a known power value and free quantity for a symbol and confirm the same string as before.